When the character screen opens, the buy button does not show the "using" image for the character in use. A player who opens the screen should see at once that the shown character is already in use, without first clicking another character and coming back.

Today the scene builder creates the "buy" button under playerChange with no sprite assigned. So on entry it probably shows whatever the button's default image is until PlayerChangeScript reacts to a character click. The screen opens on the current character, which for a fresh player is the normal Rookie. That means the first state should already read "Pic/using". I could have PlayerChangeScript set the sprite in its start-up code. But the builder already wires the button into the script, so the smallest fix is to create the button first and give its Image the Resources sprite "Pic/using" at build time. Then pass that same object as buyObj.

One edge case still needs a look. If the screen can open on a character the player has not bought, this default would be wrong, so the script should probably still refresh the image on start. The shop test should pin down that the buy image reads "Pic/using" right after opening characters. It should also check "Pic/buy", "Pic/use" and "Pic/using" after the later clicks.